Cursors that show a dimension have no shared way to draw it in 2D views. Each one has to draw its own arrow heads and length label, so arrows and numbers look different from tool to tool. The label should use the same number format the single measures use and should stay readable whichever way the line points. Cursors also have no easy way to take their 3D object back out of the document's 3D views, so it can be left behind after the tool ends. I want one consistent dimension look in 2D and a clean removal of the cursor from 3D.

The cursor class already holds a `visuObject` and a `tool`, and the tool's `Document` lists its `Views`. Each 3D view carries a `ViewMap3D` that can take objects out with `RemoveVisuObject`. For the 3D part, I only need to walk those views, cast each `ViewMap` to `ViewMap3D`, skip the ones that are not 3D, and remove the object with the second argument `false`. I make it virtual so a cursor that owns more than one visual object can extend it. It must do nothing when `visuObject`, `tool` or `tool.Document` is null, because a cursor may be cleared before it has ever been shown.

For the 2D side I work in device pixels, not world units. I map both ends of the line with `WCtoDC` and take the direction from the screen points. That way the arrow heads keep the same pixel size at every zoom and follow the line as it appears on screen. If the two screen points are less than one pixel apart, I draw nothing, because the direction is meaningless and I would be dividing by almost zero. The `outwards` flag only flips the direction vector at each end. At `p2` the outward direction is the line's own direction, and at `p1` it is the reverse. A head is built from its tip: the base sits `size` pixels back along the direction, and the two base corners lie a third of `size` to either side. The same three points serve as a filled triangle or as two strokes. I create a pen from the brush and dispose of it afterwards. The arrow helper stays protected, since only derived cursors need it.

The label helper is public and static, so code without a cursor instance can also write a length. To match the single measures, I look up the properties of `BMeasure` with `MeasureType.Single` through `Application.BaseProps` and let them format the value. If no properties are found, I fall back to the length rounded to three places. The length itself comes from the world line, not from the screen.

Readability needs care. I take the angle from `Atan2` of the screen direction. When it is above 90 degrees or at or below -90, I add 180 so the text never reads upside down. Turning the text round also swaps which side of the line it sits on, so I flip `leftSide` along with it. Because screen y points down, "left of the line" means above it, at minus the text height. I centre the text at the line's midpoint, rotate it unless `keepHorizontal` is set, and save and restore the graphics state so the caller's transform is left untouched. If no font is passed, I create an 8-point Arial and dispose of only that one, never a font the caller owns.

Alongside this I trim unused usings in several plugin files. The arrows plugin's `OnMouseUp` override takes a `ContextMenu` rather than a `ContextMenuStrip`, which probably has to match the base class signature. I still need to check that against the base before building.

Tests should pin down the following. Removal touches only 3D views and does nothing when the object is null. Arrow tips point away from the middle with `outwards` set and towards it without. A line pointing left produces upright text on the flipped side. A line shorter than one pixel draws nothing. A font passed in by the caller is not disposed.